The static fields on DrawingSettings have meaningless names like string_1, string_3, pen_0, pen_1, class1_0 and dashStyle_0. That makes the drawing code, the form handlers and the tests hard to read and easy to get wrong. Rename them to names that say what each field holds: current tool, previous tool, report text, pending shape, front and back pen, dash style. Behaviour must not change.

DrawingSettings keeps the app's shared drawing state in public static fields, and a few instance fields, whose names are unclear. string_1 and string_2 are the current and previous tool. string_3 is the report text that every export reads. class1_0 is the shape being built over several clicks. pen_0 and pen_1 are the front and back pens. Their doc comments say this already, so the fix is a plain rename that moves the meaning into the names: CurrentTool, PreviousTool, ReportText, PendingShape, FrontPen, BackPen, PenDashStyle, FrontColor, BackColor, FrontBrush, MainForm, and so on. I don't want wrapper properties or a new settings object. That would change semantics and add risk for no gain.

Every reference has to move with the rename. That includes the colour handlers and Form1_Load in the main form, the canvas drawing code, and the doc comment that names form1_0. In the test base class, the reset routine has to set the renamed statics back to the same defaults as before: empty strings, null pending shape, red pens of widths 2 and 1, solid dash. ReportRows has to read ReportText. I'll leave DocumentCache's fields alone for now. The existing tests should pass unchanged apart from the new names, which pins that behaviour is the same.